The launch test verifies that a first install completes and the mod jar lands in the instance, but nothing checks that a second launch reuses the already-verified files. Offline players depend on this. Extend the test so it confirms the cached path is taken and still produces a correct launch plan.

The test already runs a full install against a profile p. It checks that the bloodclient jar exists under the instance's mods folder and that the log mentions "Tester". After that it stops. So a regression where GameInstall.Prepare quietly redownloads or re-verifies everything on every launch, or returns an incomplete plan when it takes its shortcut, would still pass. The cached branch is what an offline user hits, so it needs its own assertions. Adding a second scenario would mean a second full install, so I prefer to call Prepare again on the same profile inside the existing try block. That reuses the setup it depends on.

I collect progress messages into a list and assert the exact text "Using verified installed files (offline-ready cache)." is among them. That message is probably the only observable sign that the shortcut ran. Then I check that the returned plan's Fingerprint equals GameInstall.Fingerprint(p). I also check that its Classpath contains the 26.2 version jar under Disk.Data. A plan that is merely cached but wrong would then fail. Nothing else needs to change.